The config test only checks that the level table has exactly five rows. That number doesn't show whether the levels that GameConfig rules such as the corps-founding threshold refer to actually exist. The test should pin those rows instead, so that refusal messages that name a level keep working.

Right now the test asserts LevelConfig.Count equals 5. That is a brittle count. It breaks if someone adds a harmless row, and it still passes if a row that a rule relies on goes missing. The things that matter are the GameConfig entries that name a level: CreateZhanDuiLevel, MengXinYaoQingLevel, FlashUnlockLevel and DanMuMaxLevel. The corps test now expects the refusal to name the level, "Reach Legend to found a corps.", and that only works if CreateZhanDuiLevel's key is a row in LevelConfig.

So for each of those rule names I parse GameConfig.Get(rule).Key as an int and assert that LevelConfig.Get() contains it. I pass the rule name as the assertion message so a failure says which rule broke. If a key isn't numeric, int.Parse throws, and that is a useful failure too. I'm not keeping any exact row count.